In the launcher window, some names say something other than what the code does, and that makes the form easy to misread. The button labelled "修改密码" (change password) and its click handler are called "settings", which sits right beside the real game-settings button. In the update routine, the result of asking whether the profile is already prepared is stored as "updateAvailable", which suggests the opposite of what it holds. I want these names to match what they mean, with no change to how the launcher looks or behaves.

Right now `LauncherForm` has a `settings` button field, styled with the "ChangePassword" name and the "修改密码" caption at x 440, with TabIndex 7. Its click runs `Settings()`, which opens `AccountDialog(true)` seeded with the trimmed account text, so it is a change-password flow and not a settings flow. The form also has `gameSettings`, the actual settings button. Anyone reading `Busy()` or the constructor sees `settings` and `gameSettings` side by side and will assume the first is some kind of settings too. In the update routine, `api.PreparedFor(profile)` is stored in `updateAvailable`. The comment above it says that when PreparedFor reports the profile ready, the bar starts full and only the version check is shown. So true means nothing needs preparing, and the name claims the reverse. The ternaries work, but only because the reader has to mentally invert the name.

I'll rename the field to `changePassword`, the method to `ChangePassword()`, and the local to `alreadyPrepared`. Another route would be to keep a name like `updateAvailable` and negate the `PreparedFor` result, but then both ternaries would have to swap their branches. That risks flipping the "正在检查版本号……" and "正在检查客户端更新……" messages or the 100/0 starting value for no gain. A plain rename keeps every branch exactly as it is.

Everything else must stay the same: the StyleButton arguments, TabIndex 7, the async click wiring, and the button's place in the long enable/disable chain in `Busy()`. In that chain the button has to keep being enabled on `!value` together with login and register, not tied to the HD check that governs `resolution` and `gameSettings`. `ChangePassword()` as a method name next to a `changePassword` field is legal C# and reads fine. The field and method are probably private, but I still need to search the project for any other use of `settings` or `Settings()` on this form, including designer code, so nothing is left pointing at the old names.

Since this is behaviour-neutral, the checks are about preserving behaviour. Clicking the change-password button should still open the account dialog in its change mode with the account prefilled. `Busy(true, …)` should disable that button, and `Busy(false, …)` should enable it again. When `PreparedFor` returns true, the progress bar should start at 100 with the version-check message. When it returns false, it should start at 0 with the client-update message.